The advanced-status wrapper in sFndCLIWrapper does not yet expose its captured high-resolution position, its captured position or its owning node to managed callers. Add these, and make disposal release its child value wrappers without touching native objects that the library owns.

Right now this status-advanced wrapper has its constructor and its IDisposable/finalizer region, but it has no public accessors for its members, and it has no bodies for the helpers that Dispose calls. The sibling wrappers for limits, advanced limits, status and info are getting the same treatment. I want this class to follow their pattern. CapturedHiResPosn and CapturedPos become virtual getters that return the cached m_ fields. Node builds a fresh cliNode from myStatusAdv->Node, so that needs unsafe.

For disposal, the native objects belong to the library. DisposeAllUnManagedReferences therefore stays empty, and DisposeAllManagedReferences only disposes the two child value wrappers and sets m_isDisposed. The children are typed as cliIValue<int>, which may not be IDisposable, so a conditional cast with ?.Dispose() covers both that case and a null field. A test should check that both captured getters return their cached instances, that Node reflects the native node, and that disposing twice does not throw.